The designer code still refers to the SVG icons through GSMConf.Properties.Resources, such as the "about" icon on sbRaiseConfiguredRow. The resource class now lives directly under the GSMConf namespace, so these references need to point there. Otherwise the controls won't compile or won't show their icons.

Right now the designer initialization sets sbRaiseConfiguredRow.ImageOptions.SvgImage from global::GSMConf.Properties.Resources.about. The related edits point the same way in other files: image references go to GSMConf.Resources.about, and the text strings go to ResourceTextUI rather than Resources.ResourceTextUI. That tells me the resource classes have moved out of the Properties sub-namespace, or are moving now. Any leftover reference to the old path will probably fail to build.

I'm only changing the namespace path. I keep the global:: prefix and leave the 13×13 SvgImageSize, the column and the ApplyResources call alone. I'm not adding a using alias or a forwarding property, because the designer regenerates the fully qualified name anyway. Other designer files that use the Properties path still need a search. The build is the real test: it should compile, and the button should still show the about icon at runtime.